When a database connection is selected in the connection editor, the database type dropdown's enabled state can run into binding errors. The dropdown should simply show as disabled for read-only connections and enabled otherwise, without the binding trying to push its state back anywhere.

When a connection is selected, the editor binds `cboDatabaseType.Enabled` to `!_selectedDatabaseConnection.IsReadOnly`. That value is a plain boxed boolean computed once, and the data member is null. It uses `DataSourceUpdateMode.OnPropertyChanged`, so the binding is two-way. Whenever the combo's `Enabled` changes, WinForms tries to write the new value back into that source. Enabled can change for reasons outside this binding, such as the parent container being enabled or disabled. A bare boolean has no property to receive the write, so the write-back probably fails or raises a binding error. It also has no meaning: the value is only meant to flow from the connection to the control.

The smallest fix is to set this binding's update mode to `DataSourceUpdateMode.Never`, which makes it one-way. The text boxes bind `ReadOnly` the same way. I'm leaving them alone for now, but they probably deserve a look for the same pattern. A test should select a read-only connection and then a writable one, toggle the enabled state of the dropdown's container, and check that no binding error occurs and that the dropdown's enabled state still matches the connection's read-only flag.